In `InvalidateTrackers`, the local flag that records whether any tracker region was invalidated is called `pixelPerfect`. That name says nothing about what the variable tracks, so anyone reading or changing the method is misled about its return value. The flag should carry a name that matches its meaning. Behavior must not change, and the tidy-up should match the other unclear local names being cleaned up across the project.

`InvalidateTrackers` walks `_oldTrackers` and then the incoming `trackers`. For each entry it either invalidates a zoomed rectangle around the transformed location or calls `InvalidateTracker`, and both branches set the same local boolean to true. The method returns that boolean, so the value only means "at least one region was invalidated". It has nothing to do with pixel accuracy, and the name `pixelPerfect` invites a wrong reading at the call sites.

I'm renaming it to `invalidated` and keeping it as a plain local rename: declaration, every assignment in both loops, and the return. I considered returning early or deriving the result from the array lengths, but that would change the shape of the method. It could also behave differently for entries that skip both branches, depending on the loop guards I'm not touching. So the rename is the smallest correct step. Because the variable is private to the method, no caller needs to change, and the signature and return type stay the same. Existing behavior is the thing to pin down. A test should check that the method returns false when there are no old or new trackers, and true once any tracker region gets invalidated. This fits the wider cleanup, which gives clearer names to other locals such as `messageDlg`, `endSegment` and `stopbarPoints`.